The shop's purchase and restore handling still checks for the misspelled success state `SUCCESSFULL`. The purchase operation states are being standardised on `SUCCESS`, so these checks have to use the new name. The shop must keep treating successful purchases and restores exactly as before. Otherwise it stops building against the purchase manager, or drifts from the naming the rest of the codebase is adopting.

ShopManager compares the purchase operation state against `PurchaseManager.OPERATION_STATE.SUCCESSFULL` in three places. Two are in the purchase completion handler. One picks the product from `purchase.GetAssociatedProduct()` rather than looking it up by `m_LatestItem`. The other gates the success path that reads `GetDeviceTransactionID()` and branches for the Android Google platform. The third is in the restore handler, where success leads to checking `m_TotalRestoreItems` against `m_RestoreItems`. The enum member is probably being renamed to `SUCCESS` alongside the other result renames in this round, such as FacebookManager's `CBRESULT.SUCCESS` becoming `CB_SUCCESS`. Once that happens, these references no longer compile.

I am updating the comparisons in place rather than adding an alias or a helper like `IsSuccess()`. A plain rename keeps each condition readable and leaves every branch with its current meaning. Any remaining `SUCCESSFULL` uses elsewhere in the project still need a search, since a missed one is a build error rather than a silent behaviour change. A check should confirm the following. A successful purchase still resolves its product from the purchase record and reaches the transaction-ID path. A failed one still falls back to the name lookup. A successful restore still runs the item-count check, including the case where `m_TotalRestoreItems` is 0.